Several tutorial steps can leave the player stuck, or can move on without the player seeing or doing what the step asks. A tap made while the tutorial box is hidden, for example on the pause menu's resume button, can be taken as the tap that moves a text-only step on. Choosing a bomb type with none left moves the step on although no bomb is placed. Taking a bomb off by closing the box with back does not move the removal step on. The ORDER step does not let the player select a beam to reach the ruler. Every step should be completable, and only by the action it asks for.

Today WaitForClick advances any current step that allows no action, whether or not the tutorial box is shown. When the box is hidden, as it probably is while the game is paused, the tap meant for the pause menu is eaten by the tutorial and the step moves on unseen. I can stop that by also returning false when _hidden is set, so the tap reaches the menu. A test should back out to pause on level 0, tap resume, and check that the pause screen is gone and the caption is still DEMOLITION.

CanSetChangeBomb calls Next() whenever the action is allowed. If the player picks a type with no stock left, nothing is placed, but the tutorial still jumps ahead. LevelGame needs a GetBombCount(type) accessor, and the step should advance on a set only when that count is positive. A removal should still advance as it does now. GetBombCount indexes with type minus one, so DEFAULT must never reach it. Because the count is checked only on the set path, and a DEFAULT request probably never arrives there, that holds. Since the LevelGame lookup is now needed in two places, I'll pull it into a small Level() helper.

CanCloseBox already lets a removal step close the box without confirming, which takes the bomb off, but it never moves the step on. The step then waits forever for a removal that has already happened. I'll call Next() when the step allows removal and GetSelectedBomb() is not DEFAULT, meaning there really was a bomb to take off. The function keeps the item in a local first, so its return value still comes from the step being left, not the new current one.

The ORDER step on level 3 allows only canSetBombOrder. After confirming a bomb, the player has to select the beam again to get at the ruler, and that selection is refused. Setting canSelectBeam on the same step fixes it. The tests need to pin all four paths. Picking an empty type on level 0 must leave the caption at BOMB. Pressing back with a bomb on level 1 must remove it and leave the caption at BOMB. On level 3, placing, confirming, reselecting and dragging the ruler must reach BOOM.